The test scene registers only the VK and Facebook external-app assets, so nothing checks how the settings social section behaves when the other known apps are configured too. Register those apps as well, and make sure the VK-enabled settings screen still shows only the VK social button and no buttons for the other apps.

The scene builder lists ExternalAppsSO assets for VK and Facebook only. The VK test in ServiceTests checks that the settings dialog's SocialSection shows a VK button, and that a run without VK shows no VK text and no SocialTab. With only two assets registered, the test cannot tell a section that is driven by what the player has enabled from one that makes a button for every configured app. I am adding assets for Instagram, Twitter, Telegram, Viber and Line, each with its real Android bundle id. This puts the same set of external apps into the scene that a real game would probably ship with.

Adding assets alone proves nothing, so the VK test also needs an assertion on the settings output (withVk[1]). It should check that none of the new app names appears with a "Button" suffix, which pins down that none of the new apps gets a button. I match on name + "Button" rather than the bare name, because the bare name could fairly appear elsewhere in the settings dump. Facebook is not in that list, and whether it should be checked too still needs a look. The existing assertions about the run without VK stay as they are.